The More/settings tab's Contact Support, About and Privacy policy entries are not covered end to end, so nothing confirms that they behave correctly for the signed-in user and the selected company. The support chat should open prefilled with the user's email and the company name. About and Privacy should show that company's own texts. These tests are wanted so regressions in what users see get caught.

Today this test class covers release notes opening at their address and has a SignIn helper that ends on the SuppliersPage. No test goes further into a company's settings tab. To reach it I sign in, dismiss the "New updates" alert with OK, tap Northwind Traders to land on RootPage, and tap tabSettings. I'll wait for "[7] Contact Support" so I know the list has rendered. Two new tests share that path, so I'll put it in a static OpenMore helper. Inlining it in each test would duplicate the whole path, from sign-in to the tap on tabSettings.

For Contact Support, the device log should record Browser.Open SystemPreferred with a wa.me address. I'll check the URL-encoded text parameter for the email line (manager@alvevo.example) and a Site line carrying the company name. Checking these fragments with Contains keeps the test from depending on the phone number or on other lines in the message. For About and Privacy, each tap should push a DetailsPage titled to match. A webview should then show Northwind Traders' text, and back should return to RootPage in between. The About text is long, so I'll match only its opening. Privacy I'll match in full. Other files probably need matching seed data for the company's posts and the support number, and that still needs a look.